Two problems in the XML helpers. Reading a value with a null default currently fails instead of simply returning the default. Saving a document that already begins with an XML declaration writes a second declaration, which leaves the output file malformed. Both should just work.

GetValue takes the element and passes defaultValue to TypeDescriptor.GetConverter to work out which type to convert the element text into. When a caller passes null as the default, that lookup has no type to go on, so it probably throws. Without a type there is nothing to convert into, so the sensible result is to skip conversion and return the default. The simplest fix is to add a non-null check on defaultValue to the existing elem guard. I don't want to guess a type such as string, because that would silently change the return type for callers.

In the save routine, writer.WriteStartDocument() always emits a declaration. If doc.FirstChild is already an XmlDeclaration, doc.Save writes it again, giving two declarations. I'll call WriteStartDocument only when FirstChild is not an XmlDeclaration. Stripping the declaration from the document instead would mutate the caller's object. Tests should check that GetValue with a null default returns null for a present element, and that the saved output contains exactly one declaration both with and without an existing one.